When an import scheme or import set is replaced with a newly built copy in the tree editor, the code that runs next in the same handler keeps working with the old object. The old object is no longer in the list. The rest of the handler should act on the replacement, so that what the tree shows and what is stored stay in step.

In each replace path, the code finds the old importScheme or importSet in its parent collection with IndexOfObject. It removes it, inserts newScheme or newSet at the same index, saves, and rebuilds the tree node through BuildImportSchemeNode or BuildImportSetNode and PrepareTreeUpdate with the new object. The local variable still points at the discarded instance. Any later code in the handler that reads importScheme or importSet therefore touches a stale object. That includes a second IndexOfObject lookup, state set on the node, or a repeated action in a loop. The lookup would return -1, and edits would go to something no longer in the collection. This happens in the one scheme path and in four parallel set paths.

The smallest fix is to reassign the local to the replacement right after the insert, before Save. Everything after that point then agrees on the same object. Other options would be to re-fetch from the collection by index or to restructure the handlers. Both are heavier and change more than needed. I apply the same one-line assignment in all five places so the branches stay uniform. I should still check whether any closure or the tree node's tag captured the old reference elsewhere. A test should run the replace operation and then a follow-up action on the same node. It should confirm that the follow-up acts on the new object at the original index.